The test for job 6 (configuring tender automation from imported rows) also runs a full package import. It sets up its own temporary folder, drop scan and import service just to check that a lump-sum row is detected without marking a never-confirmed setup as user-overridden, and that an override chosen in the setup window survives a re-import. That check belongs to the import flow (job 7), and the duplicate setup makes job 6 slow and noisy. Job 6 should stay a plain detector check, and the override check should move into the existing discipline-scoped re-import test.

Right now `Automation_setup_detects_a_mixed_tender_from_unit_rate_and_lump_sum_rows` does two unrelated things. It first runs `TenderPricingMethodDetector.Detect` over one unit-rate item and one lump-sum item, then asserts a `TenderMode.Mixed` result and that `TenderAutomationConfiguration` accepts it. After that it builds a temp directory, writes a BOQ with a single lump-sum line, scans it with `DropSourceDiscovery.ScanAsync`, and runs `PackageImportService.ExtractAsync` twice, once with `PricingMethodUserOverride` false and once true. For each run it asserts `DetectedPricingMethod` is `LumpSum` and the override flag is unchanged. That second half is the only reason the method is async, and it wires the infrastructure by hand: a workbook probe service, the embedded taxonomy and a long argument list.

The override behaviour is part of importing, not of configuring automation. A later test already does a real import and then two discipline-scoped re-imports through an `Import` helper and a shared `state`. It is the natural home, and it tests the behaviour along a more realistic path, across successive imports on one state. It is not a fresh `ProjectState` per run.

So I'll remove the import half from the job 6 test. Nothing awaited is left there, so it becomes a synchronous `void` test that only checks the detector and the validator. In the re-import test I'll make the last BOQ row "Supply and install PVC conduit 32 mm, lump sum". After the mechanical-scoped import I assert that `PricingMethodUserOverride` is still false, which means the import recorded the detection but did not treat the setup as confirmed. Then I set the flag to true to stand in for a choice in the setup window. I run the electrical-scoped import and assert the pair (`DetectedPricingMethod`, `PricingMethodUserOverride`) equals (`LumpSum`, true). I'll add a comment tying these asserts to job 7.

The existing asserts in that test must keep passing. The electrical check uses `Description.Contains("32 mm")`, and that still matches once ", lump sum" is appended. The butterfly valve check on mechanical items and the check that the mechanical import leaves electrical items untouched do not depend on that row. I can't be sure whether the discipline routing places the conduit row in electrical only from its description. Adding "lump sum" should not change that routing, but it is worth confirming when I run the test.

The part I need to check is the expected `LumpSum`. The removed test had a single lump-sum row, so `LumpSum` was obvious. Here the BOQ has several rows and only one says lump sum. Whether the import stores `LumpSum` or something else, such as `Mixed`, depends on how `ExtractAsync` feeds rows into detection. It may be the scoped discipline only, or it may count rows without rates as uncertain. I'll read that code and run the test before relying on the expectation. If it comes out differently, I should change the BOQ content, not weaken the assertion.

The test should pin down three things. Detection alone never flips the override flag on a setup nobody has confirmed. A user-chosen override survives a later import. `DetectedPricingMethod` still reflects the imported lump-sum content. Job 6 keeps pinning only the mixed detection counts (1, 1, 0) and that the validator accepts the detected method.